Parachutist enemies stop falling at the first body they touch on the way down, so they can hang in mid-air without ever starting to search. Once down, they also barely move. Only real ground should end the fall, a chute that has not opened yet should stay shut after landing, and walking speed should be the configured value.

Right now OnCollisionEnter2D in EnemyParachutist acts on any first contact while isTouchGround is false. It zeroes gravityScale and velocity, so touching another enemy or a projectile freezes the soldier where it is. Only layers 14 and 10 set isTouchGround and start the search loop, so a soldier caught on anything else stays stuck for good. My fix is to return early unless the layer is 10 or 14. I also stop coroutineParachute if it is still pending, so a chute that opens on a timer does not open after touchdown. That null check matters because the coroutine may never have been started.

The move code sets rgb.velocity to velocity times Time.deltaTime. That treats speedMove as units per second times the frame rate, so the soldier crawls and its speed depends on frame rate. I set velocity directly instead. The sibling parachutist, shotgun and grenade scripts share both bugs, so they get the same landing filter and velocity fix. A test should check that a midair hit with a non-ground layer leaves gravity on. It should also check that landing on layer 10 or 14 stops the parachute coroutine and starts the search.